The mask cell type code, and the cell-type base members it relies on, use opaque names such as _bzq, _bzn, _bzo, _bzp, _hbz, _hby, _bze and _byy. Anyone reading MaskCellType, for example to see why a property is or is not written on export, has to jump into the base class every time just to learn what a call does. We want these members renamed to say what they do, with no change in behavior. Saved workbooks must still load and save exactly as before, and so must the display and edit elements.

MaskCellType leans heavily on helpers in BuiltinCellTypeBase, and all of them have meaningless names. Their doc comments explain each one. _bzo reports whether a named setting is in the values dictionary. _bzq walks a name-to-DependencyProperty map and pushes set values onto an element, clearing unset ones. _bzn copies a local value from one DependencyObject to another only when the source has one. _bzp returns the unknown attributes dictionary or null. _bze is the Guid registered with BelnoRex for the mask type. _byy is the 1-pixel grid line allowance used in measurement. The virtual pair _hbz and _hby reads one attribute and writes the base's attributes. Because the call sites give no hint, the export method reads as seventeen `_bzo("...")` checks, and the clone-field code reads as a column of `_bzn` calls.

I plan to rename each member after its documented behavior. _bzo becomes IsValueSet, _bzq becomes ApplyValues, _bzn becomes CopyLocalValue, and _bzp becomes GetUnknownAttributes. _bze becomes MaskCellTypeKey, which matches the existing ComboBoxCellTypeKey and DateTimeCellTypeKey pattern. _byy becomes GridLineWidth, and _hbz and _hby become ReadAttribute and WriteAttributes. I could leave the old names and add wrappers, or add comments at each call site. Both would keep two vocabularies alive, and the members are internal, so a straight rename stays inside the assembly and is the cleaner choice.

Nothing about behavior should move, and I want to be careful about the places where it could. The Guid value of the key stays "3c5a8f1e-9d27-4b6a-a0e4-71f2c6b95d38", so files saved earlier still resolve to MaskCellType through RegisterExtension. The attribute strings written in Export ("AutoConvert", "DefaultActiveFieldIndex" and the rest) are literals and are left alone. The order in Export also stays: the base WriteAttributes runs right after WriteStartElement("mct") and before the type's own attributes. In the editor path, ApplyValues(editorPropertyMap, element) still runs before the FieldSet clone. That ordering matters, because the loop after it compares each field against the editor's final AutoConvert. FieldSet still serializes only when it has been set and HasFieldCollection is true.

The overrides are the main risk. ReadAttribute and WriteAttributes are virtual, and at least one derived class overrides them and calls base. The base declaration, every override, and every base.X call all have to be renamed together. A missed override would fail to compile under `override`, which helps. A `new` or non-override method with the old name, though, would quietly stop participating. So I also need to search the whole assembly for every remaining _bzo, _bzq, _bzn, _bzp, _hbz, _hby, _bze and _byy reference. That includes the other cell types and the input-method helper, which calls IsValueSet in ApplyInputMethodSetting.

Reflection or serialization by member name is the other thing to check. The names are internal and start with underscores, so that is unlikely, but it is worth a look for string uses of the old names anywhere in the project. FieldSetSerializer._cgl, _cfx and EditBaseCellType._cdf are still opaque. They are outside what I'm touching here, and I'll leave them for a separate pass rather than widen this one.

Tests should pin that behavior is unchanged. Exporting a MaskCellType with a few properties set should produce the same attributes as before, and leave out the unset ones. A round-trip through Import should keep unknown attributes, through ReadAttribute and GetUnknownAttributes. Cloning a MaskPatternField or MaskEnumerationField should copy only the locally set values. The registered key should still create a MaskCellType. Measured sizes should still include the one-pixel GridLineWidth.